The form code is full of casts that do nothing. One example is casting `this.Controls[i]` to `Control` before moving the `cmdJALVOTIXBack` button. These casts add noise and trigger redundant-cast warnings. They should go, with behaviour left exactly the same, so the layout code is easier to read and maintain.

In two places this file loops over `this.Controls`. When it finds the control named "cmdJALVOTIXBack", it stores `(Control)this.Controls[i]` in a local `Control temp` and moves that control to the Y position of `cmdJALVOTIXSaveandContinue`. The indexer on a control collection probably already returns `Control`, so the cast has no effect. Removing it changes nothing the program does, and the same `Location` assignment runs afterwards.

This is part of a wider cleanup of redundant casts across the forms. Similar ones are being dropped from `Controls.Add`, from `Text` reads and writes, from string and object assignments to `Value`, and from `EventArgs` passed to click handlers. I'm leaving the explicit cast to `UltraButton` where the code really needs the derived type, and changing only the cast in this loop. There's no new logic to test. The build should compile cleanly, and a quick check that the Back button still lines up with Save and Continue is enough.